On the plate statistics screen, printed and previewed reports lack a proper header: the screen's title and the firm's name do not appear at the top. Likewise, the lookup list of reports is apparently not filled when the form opens. Each report printed from this screen should carry the title centred near the top and the firm name in the top-left corner, matching the other screens' printouts.

The statistics form has four printable components, PrintableComponent1 through PrintableComponent4, and nothing currently draws into their report header area. The form also has no Load handler, so PopulateLookupIzvjestaja is probably never called on opening, which would leave the report lookup empty. I'll add a Load handler that calls it. For the header, I'll handle CreateReportHeaderArea and draw two TextBricks. The first is Me.Text in navy, bold Tahoma 14, centred in a rectangle half the client page width wide, starting a quarter of the width plus 40 from the left and 40 high. The second is GetFirma.FirmaIme in black, Tahoma 8.25, near-aligned in a 150 by 25 box at the origin.

PartneriForm and SkladForm each get the same drawing code for their single component. Here I'll use one handler with a Handles clause listing all four components' events rather than four copies, since the header doesn't depend on which component fires. Integer division keeps the widths whole. A long firm name could get clipped by the 150-wide box, which I'll accept. To test, preview each of the four reports and check that the title and firm name both appear, and that the lookup is filled when the form loads.